The empincrtprim component no longer builds against the current web runtime. That runtime now ships its core and control types under the Norvano.VW.RT.Web namespaces, and its utility helpers under Plf.Ui.Norvano.Utility. This component still refers to the old Ramco names throughout: the activity class, its ILBO lookups, the error reporting and the screen classes. The component needs to compile and run against the current runtime, with unchanged behaviour. Screens must load, cached ILBO instances must be reused as before, and errors must still reach the user through the session's message object.

The activity class implements the runtime's IActivityEx. GetILBO maps a lowercase ILBO code to a lazily created, cached instance and casts it to IILBO. It covers five codes: empinprimepselem1a, empinprimmomaedtl, empinprimmoprmas1a, empinprimmoprmas1m and empinprmmoaedtlshs. Any other code throws "Invalid ILBOCode". GetILBOEx works the same way, but it keeps one instance per index in the _Cyclic collections under the key lILBOIndex - 1, and it throws "GetILBOEx : Invalid ILBOCode" for an unknown code. The error path reads "SessionManager" from the HTTP session, casts it to ISessionManager, gets the IMessage object and calls AddMessage with "5". The caller then rethrows.

The runtime's namespaces have changed, and every one of these spots names Ramco.VW.RT.Web.Core in full: the interface the class implements, the return types, the casts, and the session-manager and message types. Nothing in this file's logic is wrong. It simply refers to type names the runtime no longer provides under those namespaces, so the file fails to compile.

A namespace alias at the top of the file would let the old prefix keep working with fewer edits. I don't want that. It would hide the rename, and it would leave this file as the only place still spelling the old vendor name. The neighbouring files switch their using directives and qualified names outright. This file already writes every type fully qualified, so I will keep that style and replace the prefix in place. The result is a textual substitution with no change to control flow. The codes, the exception texts, the "SessionManager" session key, the index offset and the "5" argument all stay exactly as they are.

I only need to think about edge cases at the type level. The session cast now targets the new ISessionManager. That works only if whatever puts "SessionManager" into the session is built from the same runtime. A leftover object of the old type would fail the cast, and that would surface through the catch like any other error. Caching semantics are untouched. Repeated GetILBO calls return the same instance until DisposeILBO releases it, and GetILBOEx still keys on lILBOIndex - 1.

Several other files need more than a prefix swap, because some type names changed too:
- The screen-info code must take an IContext from GetContextObject instead of a ContextObject.
- The event handler must use IMessage instead of IMessageObject.
- PopulateReportParameter now takes its three report outputs as out parameters instead of ref.
- The using directive for Ramco.VW.RT.Web.Core.Objects goes away.
- GetControl has to return the Norvano IControl.
- The Plf.Ui utility namespace moves to Plf.Ui.Norvano.Utility. MLLaunchState and Glossary are referenced through it.

The assembly references in the project file probably need updating as well, and that still needs a look. I should also search the whole project for any remaining "Ramco" text.

Tests should check that behaviour has not moved:
- GetILBO returns the same instance on two calls with the same code.
- GetILBOEx returns distinct instances for distinct indexes and the same one for a repeated index.
- Unknown codes still throw their exact messages.
- The error path posts a message to the session's message object with "5".

Beyond those checks, the main proof is a clean build against the current runtime.